Compute queries called from the REST API fail. A request without a session throws on the cached index lookup, and aggregate SQL can carry a localized or aliased function name instead of the SQL aggregate. API computations should work without a session and always emit valid SQL aggregates.

Right now the compute query builds each aggregate with fun.ToString(). ComputeFunction has aliased members that share one value: the SQL name first (sum, avg, max...), then names such as 求和 and Sum. ToString may return any of those names, so the SQL can contain something that isn't a valid aggregate. I'll call a helper that returns the first declared name for the value, and fall back to ToString only if nothing matches. A test should check that the generated select uses the SQL name for each function.

The other branch reads Session["CurObjIndexes"] directly. API requests have no session, so HttpContext.Current.Session is null and this throws. I'll guard it with a null check and fall through to the uncached path, which is the same thing that happens today when the session simply has no cached list. RemoveObjIndex and ClearObjIndexCache need the same guard. A test should run a compute with a null session and get results back.